Under Mono, starting an edit in a numeric up-down column of the grid throws an invalid cast. In the distribution dialog, for example, typing an amount into a cell never commits. The edit should work, and the typed value should be parsed and update the row the same way it does on .NET.

InitializeEditingControl calls the base and then hard-casts DataGridView.EditingControl to DataGridViewNumericUpDownEditingControl. It then sets Minimum, Maximum and the current value on that control. Under Mono the base text-box cell puts its own text box in place as the editing control, so the cast throws and the edit is aborted. I could try to force Mono to host our editing control, but that depends on how Mono's DataGridView chooses the control, and I'd rather not fight it. Instead I use a soft cast with `as`. If the control is not ours, I leave the text box alone and return. ParseFormattedValue already reads the committed text, so the value still flows through parsing. On .NET the cast succeeds and the numeric control is configured exactly as before.

The edge case is that under Mono the Minimum bound is no longer enforced by the control while the user types. Whether parsing rejects values below the minimum still needs a look. The test should put an amount in a cell: set CurrentCell, call BeginEdit, write "3" to EditingControl.Text, and call EndEdit. It then checks that the summ cell is recomputed and that the distribution's range count becomes 3.